The status getters in SpcfStatus (the elapsed-time property, CurrentAtom, EndTime, NumberOfAtoms, StartTime) carry redundant conversion noise. Each one unboxes the stored object to its exact type and then passes that value through Convert.ToInt64 or Convert.ToInt32 again. The literal zero returns also carry needless casts. This makes simple accessors harder to read. The getters should read cleanly, return exactly the same values, and throw in the same cases as today. This fits the wider cleanup of redundant casts across the orchestration code.

Each getter pulls an object out of mStatusArray by key, such as "TimeStarted", "TimeEnded", "CurrentAtom" or "TotalAtomCount". It then does an explicit unbox, (Int64)item or (int)item, and feeds the result to Convert.ToInt64 or Convert.ToInt32. Once the value is already an Int64 or an int, that Convert call is an identity conversion and adds nothing. The unbox is the only part doing real work. It also defines the failure mode: a null item or a boxed value of another type throws at the unbox, before Convert ever runs. So I drop the Convert wrapper and keep the plain unbox. That keeps behaviour identical, including the exceptions. In the elapsed-time getter, (Int64)0 can become 0, since the literal converts implicitly to the Int64 return type.

I deliberately do not switch to Convert.ToInt64(item) on the raw object, which the existing calls might suggest. That would quietly widen what the getters accept: null would become zero and other numeric types would be coerced, changing semantics rather than just tidying. The surrounding logic stays as it is: the zero-start check, substituting SpcfCalendar.Now when the end is zero, and the start-after-end guard. A test should pin that each getter returns the stored value unchanged. It should also cover elapsed time returning 0 when the start is 0 or the start is after the end, and unboxing a mistyped item (for example an int stored under "TimeStarted") still throwing.